In the stocktake date check, the local holding today's short date is named `dateValue1`, which says nothing about its contents and sits confusingly next to `dateValue`. It should get a name that shows it is today's date as text, so the comparison reads clearly. Behaviour must not change.

The method takes `DateTime.Today` into `dateValue` and then stores `dateValue.ToShortDateString()` in a local called `dateValue1`. Further down, each row's first column from the `stocktake` table goes into `retDate` as a string, and `retDate == dateValue1` decides whether the `Frontend` form is fetched from `Application.OpenForms`. The "1" suffix suggests a second DateTime rather than the formatted text that the culture-dependent comparison relies on. I'm renaming it `dateText` to show that it is the string form of today's date. That fits the existing comment about plain text comparison.

This is a pure rename. The local has two uses, the assignment and the equality check, and both need updating. I'm not changing the comparison itself. Switching to parsed dates is a separate decision. No new test is needed, and existing behaviour should stay identical. It is still worth checking the project builds, in case anything else in the method refers to the old name.